The MRK980 processor can send service commands only to the whole unit. Nothing lets us start the internal tone generator or the RMS detector on a single receiver, or pass them their settings (frequency, level, timing, number of reports). Bench and service tools need to drive these per receiver, and a test should confirm the bytes that go to the unit.

Today the processor has whole-unit service commands such as the notch filter enable and disable, which send only the command and an on/off flag. The per-receiver service operations need more than that: the receiver they act on, plus the generator's mode, frequency and level, or the RMS detector's time constant, observation time, reporting period and repetition count. Nothing in the code spells out that layout. I'm assuming the command byte, then 1 or 0, then the receiver index as one byte, then each argument as a little-endian Int32, with the level sent as a float. I'll mark that assumption in a comment.

I'll add one private helper that builds the payload from a receiver and any number of argument byte arrays. Each public start and stop method then passes its values through BitConverter. The helper hands the finished payload to the existing NetV21CmdSender service-command send, so no new sending path is needed. A stop call carries only the command, 0 and the receiver. I'll also expose ServiceParameters from the service domain next to Parameters.

The test drives a generator start on RX1, an RMS start on RX2 and an RMS stop. It checks that three Service_Command frames go out, and it pins the exact bytes of each payload, including receiver indices 0 and 1 and the float level bytes.